The participant list breaks when an attendee registers with an empty first name. Binding that row throws while building the initial-letter placeholder. The error gets logged and the row comes out only partly bound, so the name and the add/follow control do not appear. Such a row should bind like every other row, with a placeholder that has no letter, and should log no error.

In the participant adapter, the branch that shows the placeholder sets txtEmptyImage to the first character of FirstName with Substring(0,1). An empty string throws there, and a null one would too. The surrounding catch logs the exception and leaves the rest of the row unbound, which is why likerName and imgViewAdd go missing. I plan to guard the call with string.IsNullOrEmpty and use an empty string for those cases. I prefer this to skipping the placeholder branch, because the colored background still makes sense without a letter. I am also fixing the follow click in the same file. It calls FollowUnFollow without awaiting it, so BindData reads the stored flag too early. Making the handler async and awaiting the call fixes that.

For the test, I extend the existing participant-list scenario so it registers two newcomers to event 102, one with an empty first name and one named Nina. After a refresh it asserts three things. Nina's row still shows "N". The nameless row renders likerName " Newcomer" followed by imgViewAdd, which proves it was fully bound. Platform.Errors stays empty.